In SwipeStarEffect, FindParentFromHierarchy names its locals Panel and SwipeObject. They are PascalCase, look like type or member names, and Panel sits close to the UIPanel local panel. The locals should get clear lowerCamelCase names that say what each holds, with behaviour unchanged, so the method is easier to read and maintain.

FindParentFromHierarchy looks up the GameObject named "Panel" and then its child "SwipePanel". If that child is missing, it creates one on the UI layer, parents it without keeping world position, adds a UIPanel at depth 10001 and returns the object. The locals Panel and SwipeObject are capitalised, which reads like types or properties. Panel also differs from the UIPanel local panel only by case. SwipeObject holds a Transform, not a GameObject, so its name is misleading too. I'm renaming them to rootPanel and swipePanel, which say which panel each one refers to.

This is a rename only. The Find and FindChild calls, the layer, the SetParent flag, the depth and the return value all stay as they are. I keep the existing null handling and do not restructure the method, so behaviour cannot drift. Nothing outside the method refers to these locals. A test needs to confirm only that the method still returns the existing SwipePanel child, or a newly created one at depth 10001.